Touching an enemy hurts the player on every update while the two overlap, even while the player cannot be hit. The same happens with the mouth contact check. Contact damage should respect the player's vulnerability state. Also, when an enemy dies, the bullet pattern keyed to its label should be available when its death bullet is spawned.

Right now the generic contact check calls p.getHit(E) whenever E.collideWith(p, E.x, E.y) is true. The mouth check later does the same with a y offset of -2 and an exception for Act.attack. Neither one looks at p.cangethit. Whatever protection getHit provides, or doesn't, these call sites hit the player every frame of overlap. The direct fix is to add p.cangethit to both conditions, keeping the existing attack-state exclusion on the mouth check. I'm gating at the call sites, not inside getHit, because getHit probably has other callers that I still need to review before changing its behaviour globally.

On death, the code spawns a Bullet named "mob_" + E.label. I'll register the script first with Entities.Global.AddScript, giving that name and the path under BULLETSCRIPTDIR with a .bum extension. I still need to check whether repeated registration of the same name is harmless. Tests should pin down two things: overlapping while cangethit is false does no damage, and overlapping while it is true still does.